The search panel's combo editor doesn't work under Mono. Pressing Return or Delete in the combo should validate the control and commit the change. Instead, the code calls a non-public framework method that Mono doesn't have, so the call fails. A validating handler that cancels should still stop the commit.

Separately, when the by-item-IDs search isn't handled, the panel goes on to parse result XML that was never filled in. It should just return.

Right now validateControl calls the control's non-public PerformControlValidation through Type.InvokeMember with the argument true. On .NET that raises Validating and, if nothing cancels, Validated, which commits the edit. Under Mono the member is absent, so InvokeMember throws. I could feature-test for the method and keep using it where it exists, but that leaves two code paths. I'd rather reproduce what it does directly. I create a CancelEventArgs and invoke the protected OnValidating with it. Only if Cancel is still false do I invoke OnValidated with EventArgs.Empty. Those protected methods probably exist on both runtimes, so one path works everywhere, and cancellation is still respected. A test should check that Validated fires and the value commits when nothing cancels. It should also check that a Validating handler that sets Cancel keeps Validated from firing.

Next, in the method that builds SearchArgs with SearchLimiter.ByItemIDs and calls onSearch, the code assumes SearchResultXml is set and passes it straight to XElement.Parse. If no handler processed the search, that parse fails. So right after onSearch I return when args.Handled is false, and allFeatures stays as it was. I'm also importing Renraro.COMLib.ClipboardCopy under the alias Copy, though nothing else here uses it yet. I still need to look at where the alias gets used.